The disperse-points wizard still uses the old GeoCore names for file types and for the layer-units lookup. The enumeration now calls these FileGDB and Shapefile instead of dbMDB and dbSHAPEFILE, and LayerService exposes the spatial reference's linear units under a new name. The wizard needs to follow these names so it builds and behaves as before, in step with the other wizards that are getting the same update.

Today DispersePointsWizard tests `GeoFileType.dbMDB` in three places. The first is when it remembers the input dialog path: the database file itself for a geodatabase, otherwise its folder. The second is the `filterGeoFileType` predicate, which offers only database or shapefile items. The third is when it composes the output name, where it appends `StringTable.Lookup(5310)` and the layer name to the database path. The units label comes from `LayerService.GetLayerUnits`. The shared GeoCore API has renamed all of these. The file-type members become `FileGDB` and `Shapefile`, and the units call becomes `GetLayerSrefLinearUnits`, which names more exactly what is returned: the linear units of the layer's spatial reference. The other wizards are being moved to the same names, so a straight rename keeps this wizard consistent with them. I am not keeping an alias or shim in GeoCore for the old names.

The old "For MDB" comments now sit over a `FileGDB` check. I might touch them up, but the logic stays the same. The important point is that every branch that treated the database case specially must map to `FileGDB`, and everything else, shapefiles included, keeps the folder-path behaviour. A quick check should confirm three things: the browse filter still lists only geodatabase and shapefile items, geodatabase output still produces the combined path-plus-layer name, and the units label shows the spatial reference's linear units.